Installing a modpack fails partway through when the batch file lookup does not return an entry for a mod's requested file. The mod loop then crashes with a null reference instead of going on to install that mod. The requested file should still be installed, so that one gap in the lookup result does not break the whole modpack install.

In the mod loop, I fetch the project, then call TryGetValue on modFilesDictionary with mod.FileId and ignore its result. When the id is missing, file stays null, and building the child task with file.Id throws. The lookup only echoes back the id I already have: mod.FileId is the key, so on a hit file.Id should equal it. Passing mod.FileId directly to CreateProjectInstallTask gives the same value when the file was found and removes the crash when it was not. Adding a null check that skips the mod would drop a required mod without notice, so I prefer passing the id on.

I still need to check the progress message built just above with FormatWith. It probably reads something from file too, such as a display name, and that could also throw on null. If it does, it needs a fallback. The project install task will then have to resolve the file itself.

A test should feed a mod whose FileId is absent from the dictionary and assert that the child task is created with that FileId and that the loop moves on to the next mod.